The catch screen code is hard to follow because its local variables have meaningless or misleading names. The projection maths that places the rings, text and arrow uses names like `distance`, `distance2`, `field1`–`field3`, `tan` and `circelDistance`. The circle colour code uses `ggg`. The debug helper takes parameters called `s` and `num`. Anyone changing the hit calculation or the ring placement has to work out what each value means first. I want these names to say what the values are, with no change at all to how the catch screen behaves.

The catch screen works out where the creature sits relative to the ring plane in two places: the hit calculation and `LateUpdate`. Both build three corner points at `CircleZPosition` from `CameraHeight` and the camera aspect. They project the creature's camera-space position onto that plane with `MathUtility.GetProjectionOnPlane`, then scale the result by `CameraHeight` over `TanCameraView * PokemonPos.z * 2`. `LateUpdate` also scales by the canvas `sizeDelta.y` and by `UIRootHeight`. It then repeats the whole projection twice with the camera temporarily rotated, to get the arrow's x and y. The logic itself seems fine. The trouble is the naming.

The names hide what the quantities are. `distance` is really the height of the ring plane, taken straight from `CameraHeight`. `distance2` is that height times the aspect, so it is the plane width. `field1`, `field2` and `field3` are the top-left, top-right and bottom-right corners, which is plain from their signs. `tan` is not a tangent. It is `TanCameraView` times twice the depth, which is probably the height of the view at the creature's depth, so `distance/tan` rescales from that depth to the ring plane. `circelDistance` is misspelled, and it is the canvas height, not a distance. I plan to rename these to `planeHeight`, `planeWidth`, `planeTopLeft`, `planeTopRight`, `planeBottomRight`, `viewHeight` and `canvasHeight`. I will use the same names in both methods so the two copies of the maths read the same.

A few other spots get the same treatment. In the `Init`-style setup, `component` becomes `catchCircle` because it is the `PokemonCatchCircle` handed to `pokeball.Init`. In the colour banding, `ggg` becomes `circleImage`. I will leave the thresholds at 20, 40, 60 and 80 and every colour value exactly as they are. `SetDebugInfo(string s, int num)` gets `text` and `line`. In the missed-apple path, a temporary `objectPosition` is only used once to copy `mainGameObject.transform.position` into the apple animation, so I will inline it.

I thought about pulling the repeated corner-and-projection block in `LateUpdate` into a helper, since it appears three times. I decided against it for now. The three copies differ in small ways: the first has no `Mathf.Abs`, the later two do, and the first also feeds `textPosition` and the off-screen branch. A helper would need flags or parameters that make those differences easy to miss. Renaming first keeps the change purely mechanical and easy to review. It also leaves the existing comments true, such as the one on the zero-height canvas guard and the one about `Abs` for a creature behind the rotated camera.

Some things need care. Every use of each renamed local must move together, including the re-assignments of the corners and `viewHeight` after each camera rotation, or the build breaks. I should check that none of the new names clash with a field or property on `UICatch` or its base `UIAR`. A local would silently shadow such a member. The parameter rename on the public `SetDebugInfo` is only safe if no caller passes `s:` or `num:` as named arguments. That still needs a search, though the body is empty and the call here is positional. Inlining `objectPosition` reads the same property once either way, so the order of evaluation does not change.

Nothing observable should change, so a test should pin behaviour rather than names. For fixed camera aspect, `CameraHeight`, `CircleZPosition`, canvas size and creature position, `LateUpdate` should give the same ring position, text position and arrow coordinates before and after. That includes the zero canvas height case and a creature behind the camera. The hit calculation should reach the same hit or miss result. The circle colour should land in the same band at the boundary values 20, 40, 60 and 80.